The save tests only cover the basic save data, such as soul count and position. Nothing exercises the flow a player actually uses. Saving from the slot screen, seeing that slot's summary on both the save and load screens, and loading it back into the game all go untested. The autosave option is also untested: it should write the selected slot at about the three-minute mark. Coverage is wanted for both, so regressions in slot display, restored stats or the autosave timing are caught.

At present the save test class checks only that saved data round-trips soul and position. I want one test that drives the real UI clicks. First I set the slot name in PlayerPrefs ("InputNames" set to "Hero0001"). Then I click SaveLoadManager.SavePlayer for slots 0 and 4 before anything else and assert the save directory is still empty. That pins down that those clicks write nothing in that state, though I'm not yet sure whether the guard is the slot index or the game state, so that still needs a look. After pressing E and waiting, I set Soul to 33 and SHPValue to 4, move the player to x = -3, and save to slot 2. Then I check that Soul2.lancer exists and that both the save panel (name, "Lvl. 2", soul "33") and the load panel (name, "240/240", SHP "4") show the right texts.

Loading slot 2 and reloading level 2 gives a fresh Player. The test checks that level 2 restores experienceRequired 150 and maxHealth 240, that Soul and SHPValue come back, and that x is -3. It compares those as a tuple so one failure shows every value at once.

For autosave I pick slot 3 through loadGame and turn autosave on. The key edge is timing. At 170 seconds no Soul3.lancer may exist. After 11 more seconds, which crosses three minutes, the file exists and GameManager.sLtxt reads "SAVED...". That brackets the trigger without depending on its exact frame. The shared scene fixture's patrol damage point also flips side, which the combat tests rely on; these tests probably aren't sensitive to it.